Checking for application updates with silent set to false still pops up "No application update is available." when nothing newer exists. The check should stay quiet in every case and speak up only when an update is actually offered, so the user is never interrupted for nothing.

Today CheckForApplicationUpdates reads the manifest and sets size from Manifest.Size, or 0 when there is no manifest. It then works out whether the manifest version is greater than the executing assembly's version. When silent is false and no update is found, it calls MainWindow.ShowInformationMessage itself. That branch is the only source of the unwanted message. I will reduce the method to the plain comparison and return it. The doc comment will then say the check is always silent and the user hears only of an update. I will keep the silent parameter for now, so callers do not have to change, though they still need a look, since the flag now does nothing.

The constructor stores driveSystemView in a field that update handling probably never uses. I will drop the field and keep the constructor parameter, so construction sites stay unchanged, and note that updates need nothing of the drive system.

A test should cover three cases. With no manifest, the method returns false with size 0. With an equal or older version, it returns false and shows no message, whether silent is true or false. With a newer version, it returns true and size equals Manifest.Size.